Several extraction and startup files use local names that are unclear or misleading. In this file, `CollectPictures` holds the presentation or rooms folder path in a variable called `base_`. Elsewhere there are names like `items2`, `cycleLoop2`, and a ROM-digest flag called `eu`, `uk` or `bank1Bank`, depending on the file. Rename these locals so the code says what each value is, without changing any behaviour.

In `CollectPictures`, the loop goes over two pairs: "Presentation" with "Screens", and "Rooms" with "Rooms". For each, it combines `root` with the folder name into a local named `base_`. It skips the folder if it does not exist, lists the `*.vram.bin` files in ordinal order, and builds each matching `.registers.bin` path from that same local. The trailing underscore only dodges the `base` keyword and says nothing about the value. I'm renaming it `folderPath`, which matches the loop's `folder` variable and describes exactly what it holds. A shorter name like `dir` would read worse beside `folder`.

The rename touches three uses: the `Directory.Exists` check, the `EnumerateFiles` call and the registers path. All three must change together, because a missed one would not compile. Nothing else in the method changes, including the `-clean` filtering, the exception filter and the picture entries. The companion renames in other files follow the same rule, such as `firstCartridge` for the shared SHA-1 check. The only non-rename is the literal 737280, which becomes `ExpandedDisk.Size`; it needs a check that the constant equals 737,280. Existing report tests should pass unchanged, and no new test is needed.